The simulated home scene has no +1 button, so each test builds one by hand. Typing "click PlusOne" at the console also fails, because the +1 button is the device's own overlay rather than a game button. The scene should come up with the +1 button the way a real launch does, and pressing it from the console or a test should work. There should also be coverage for a player who should no longer see it.

Right now the Launcher adds ContactUs, Achievements, Leaderboard and the rest, but not PlusOneButton. The test works around this by creating a "PlusOne" GameObject, running a frame, clearing AN_PlusButton.Last and calling Last.Click() on it directly. The console's click command only goes through Host.Click. The real +1 button is drawn by the device over the game, so there is no Host button for it to find, and the command probably reports that no active button has that name.

I'll add PlusOneButton to the Launcher root next to the other buttons. I'll also give AN_PlusButton a static Click() that presses the last button only when it is shown and returns whether it did. The console sends "PlusOne" to that method, and the test uses it too. That way both callers follow the same shown/not-shown rule. The test should pin down four things. On the first session, Click() returns false and the "new or old user: 0" log appears. On a relaunch, Click() succeeds and PlusOneIndex becomes 1. Deactivating the object hides the button. With PlusOneIndex set to 10, Click() returns false again. That last case depends on how PlusOneButton decides who counts as an "old user", which still needs a look.